The track number in the track list and editor should behave like text. Today it is held as a nullable integer, and a blank number does not display and edit cleanly. Tracks with no number should show nothing, and tracks with one should show it plainly.

Right now TrackViewModel keeps _trackNumber as an int? and copies track.TrackNumber straight into it. Whatever binds to it has to turn that number into text and back. Blank or partial input is where that conversion usually gets awkward. I want the view model to hold the displayed form, a string?, set from track.TrackNumber?.ToString(). A missing number stays null rather than becoming an empty string, and the doc comment on the property says so. I could add a converter on each binding instead, but that repeats the same logic wherever the value is shown. Keeping the text in the view model puts it in one place.

The type change spreads, so I need to check every reader of TrackNumber. Sorting is the main risk. If anything sorts or groups by this property, it would order "10" before "2". Those callers probably need to use the model's integer, or parse the text back. Any code that writes the value back to the track also has to parse it, and must cope with null or text that is not a number. Tests should pin down that a null track number gives null, that a value like 7 gives "7", and that sorting by track number is still numeric.